Two problems in the AutoLine result handling. First, the channel number taken from a result file name is not zero-padded: a channel "3" comes through as "3" instead of "03", so the channel ID sent to MES is inconsistent. Second, the CRX aging, charge/discharge and rest start modes are not handled when reading the result sheet, so their column count and temperature column are not set correctly. Both should behave like their existing counterparts.

The file name is split on underscores. Field 0 is the barcode and field 3 is the channel. ChannelID is built with string.Format("{0:00}", strName[3]), but the argument is a string. The "00" custom format only affects numeric types, so the string passes through unchanged and no zero is added. I want to parse the field with int.TryParse and format the integer, so "3" becomes "03" and "12" stays "12". If the field is not numeric, I keep the raw text rather than throwing or dropping it. This keeps the current behaviour for names that already worked.

In the sheet reader, the aging branch covers MIAgeAutoLine and IagingAutoLineNRX. It requires at least 13 columns and takes temperature from column 12. The charge/rest branch lists the MI and NRX charge/discharge and rest modes, which per the comment need 11 columns and read column 11. The CRX modes MIAgeAutoLineCRX, MIChargeDischargeAutoLineCRX and MIRestAutoLineCRX appear in neither list. They probably fall through to whatever the final branch does, which I still need to check. Adding them to the matching condition is simpler than a separate branch, because the layouts are the same. Tests should pin the padding of single-digit channels, the pass-through of non-numeric fields, and the column count and temperature column chosen for each CRX mode.